The property that exposes each controller's Rewired player has an unclear name, `SolronexPlayer`, and related code uses other unclear names such as `AugiePlayer` and `AugieControllerId`. These should be renamed so they plainly say they hold a Rewired.Player. Readers should not have to guess what they refer to.

In this Controls file, the pause check loops over `GameGlobal.AssignedControllers`. For any non-AI entry whose `SolronexPlayer` presses "start", it calls `sceneScript.Pause(true, ...)` and returns. `ResetAllButtons` looks up an entry by configuration id and calls `ResetButtons` on the same property. The name does not say that the value is a `Rewired.Player`, which is the only thing it ever holds. I'm renaming it to `RewiredPlayer` on `ControllerInfo`, because that names the type and the input library directly. It is better than adding a second property or alias, which would leave two names for one thing.

The change has to be project-wide or the build breaks. That covers the `Player` wrapper property, `TeamManager`, `PlayerIcon` with its `AugiePlayer`, the joystick debug script with its loop variable, and the sibling `LastSolronexPlayerId`. The null guards and the behaviour stay exactly the same, so nothing new needs a test. A successful compile plus a quick check that pause and button reset still fire is enough. Serialized field names or string lookups might still carry the old name, and I'll grep for those.